In FriendsInviteViewModel, the selection-tracking code is confusing to read. A local variable is named indexInPresentedData, but it holds a position in FbInvitableList.data, not in the presented data. The two loops that gather selected friends' Facebook IDs also use throwaway locals. Tidy this up so the names say what the values are. Behaviour must stay exactly the same.

In the branch where the selection toggle is not a direct index, the code finds the friend in FbInvitableList.data by matching FBId with Single. It takes that element's position in the list and adds it to selectedIndexes or removes it. The variable is called indexInPresentedData, which suggests a position in some filtered or displayed list. That is exactly the mix-up a reader of this method needs to avoid, since the other branch works with a different index space. Renaming it to indexInInvitableList makes clear that selectedIndexes always holds indexes into FbInvitableList.data. That matches how the two collectors later read it back: both index FbInvitableList.data[index] and take its FBId.

In those collectors (the JArray one and the List<string> one), the local obj adds nothing, so I add FbInvitableList.data[index].FBId directly. None of this changes logic. Single still throws on zero or duplicate FBId matches. SelectedIndexesCountChanged still receives the same counts. Existing tests of selection and of building the invite list should pass unchanged. A useful test would filter down to a subset, select a friend, and check that the collected ID is that friend's FBId.